Browser bookmarks that have no name currently appear with a blank title, so they cannot be told apart in the results. An untitled bookmark should show its URL as its title. That way every bookmark entry stays readable and can be picked out.

The recursive walk over the bookmark JSON adds a BrowserBookmark for every node whose "type" is "url" and whose "url" is non-empty. The title comes from (string)folder["name"], and the code falls back to "" only when that is null. So a bookmark with a missing or empty name becomes an entry with an empty Title, and the results list shows nothing useful for it. The fix I want is to use the URL whenever the name is null or empty. Changing the ?? "" to ?? url would handle only the missing-name case. Browsers probably store an empty string for untitled bookmarks, so I need string.IsNullOrEmpty on the name.

I'll read "url" into a local once and reuse it for the check, the title and Url. That keeps the behaviour the same for named bookmarks and for folders, and the walk into "children" is untouched. A test should cover three bookmarks: one with a name, which keeps that name; one with an empty name; and one with no name field. The last two should get the URL as their Title.